Two bugs in BuffSet. After a buff expires, its visual-effect list stays registered under its name, so reapplying a buff with that name adds to stopped, stale entries. Also, a shield broken by damage keeps counting toward the Shield total until expired buffs are cleaned up. Both should stop once the buff is gone or used up.

Today StopAllExpiredVisualEffects stops every visual in the list for each expired buff name, but leaves that list in visualEffects. A later application of the same name then appends to a list of stopped entries, and the comment above the call even admits this. The fix is to remove the name's entry from visualEffects once its visuals are stopped, so a reapplied buff gets a fresh list. Because that call runs before the buffs are removed, dropping the lists there is enough; the comment needs rewording to match.

In the damage path, when damage goes past a buff's Shield, ExpireBuff only queues the expiry. The buff stays in the list with its full Shield until RemoveExpiredBuffs, so the shield total still counts it. I set current.Shield to 0 before queuing, so it absorbs nothing more, and leave the queued removal alone rather than removing it on the spot. Tests should check that visualEffects has no entry after expiry and that Shield drops right away.